Nothing currently checks what the nullable date editor does when only the time part is shown and the user clears it. Clearing it should hand back no value at all, not a leftover date or midnight. That behaviour needs a regression test so it cannot silently break.

EditorForNullableDate takes WithDate and WithTime switches. When only WithTime is on, it renders a single input of type time. The tests so far probably cover the date-bearing modes. What happens when that lone time input is emptied does not seem to be pinned down anywhere. The risk is real: a time-only editor has to combine the entered time with some date. A careless path could treat an empty string as midnight, or keep the previous date and emit a non-null DateTime instead of null.

I'll add a test next to the other FormEditorTests, using the same TorrivoTestContext setup. It renders the editor with WithDate false, WithTime true and a concrete starting value of 2024-06-07 08:30. The test captures ValueChanged into a local, fires Change("") on the time input, and asserts the captured value is null. Starting from a non-null value matters, because that is what makes the assertion prove the value was actively cleared. I'm not changing any editor code here. If the test fails, the editor's handling of an empty time string still needs a look.